When a preset on this property page turns on color merging (one axis color, the other black-and-white), the combos and control enabling are not refreshed. The page looks stale, and the user may be warned about switching to compose mode even though they asked for it. The page should update right away with no warning. Separately, the saturation-gradient dialog should be disposed after use.

In the handler that sets KlassifizierungX's ColorMode to "CLR", KlassifizierungY's to "BW" and EnableColorMerge to true, the code goes straight to edit2dGrid2.EndInit() and SetDirty(). Nothing re-runs InitCombos() or EnableControls(). The combos and enabled states therefore still reflect the old mode until something else triggers a refresh. m_bWarnIfSwitchToMerge also stays as it was. It probably guards a prompt elsewhere on the page about switching to merge, so the user could be warned about a switch they just chose.

Inside that handler, after setting EnableColorMerge, I clear m_bWarnIfSwitchToMerge and add a short comment on why, then call InitCombos() and EnableControls(). All of this stays before EndInit. I still need to check that InitCombos does not trigger its own change events that would undo the flags. While here, sättigungsverlaufToolStripMenuItem_Click creates a SaettigungsverlaufDlg without ever disposing it. A using declaration covers that. A test should check that after this menu action the combos show merge mode, controls are enabled to match, and no merge warning appears.